The character animation setup fills its system-animation and basic-animation tables using bare slot numbers, and the arrays are sized with literal counts. A comment warns that the slot order must match the animation-name enum used elsewhere to read those tables, but nothing enforces it. If the enum is reordered or extended, the lookups quietly return the wrong clip or run off the end of the array. The tables should be sized and filled in terms of the same enums that index them. Behaviour for existing male and female characters should stay the same.

Today the class declares `_arrCInfoTableCharSystemAni` as a seven-element array and `_arrCInfoTableCharBasicAni` as a one-element array. In both the male and female branches of the setup code, each `CInfoTableCharAni` is stored at a literal index: 0 through 3 for the target-tracking clips (left80, right80, up60, down40), 4 for breathing, 5 and 6 for sign yes and sign no, and 0 in the basic table for the randomly chosen idle clip. The comment above the first store says the order 0..6 has to match the `ECharAnimationName` values the class uses when it reads the array back. So the writes use magic numbers and the reads use enum values, and only that comment ties the two together.

That is the real weakness. If someone inserts or reorders a member of `ECharAnimationName`, every write lands in the wrong slot with no error. If someone adds a member, the fixed size of 7 either wastes a slot or throws an index-out-of-range at runtime. The same holds for the basic table and its hard-coded size of 1. The fix is to make the writes use the same vocabulary as the reads. Each store should be indexed by `(int)ECharAnimationName.LEFT_80`, `RIGHT_80`, `UP_60`, `DOWN_40`, `BREATH`, `SIGN_YES` and `SIGN_NO`, and the idle store by `(int)ECharAniState.IDLE`.

For sizing I plan to use a count member on the enum rather than a literal. The system array is declared with `ECharSystemAniType.LENGTH` and the basic array with `ECharAniState.BASIC_ANI_LENGTH`. I need to confirm those members exist with the values 7 and 1 and sit where I expect in their enums. The system array is indexed by `ECharAnimationName` but sized from a different enum, `ECharSystemAniType`. Before relying on that I should check that the two enums line up, or that `ECharAnimationName` has no members beyond the seven system slots that would overflow. `Enum.GetValues(...).Length` would be another option, but it costs more. It would also count a trailing LENGTH sentinel if one exists. A `const` count keeps this simple.

I'm deliberately not replacing the arrays with dictionaries keyed by enum, like the existing `_dicCInfoTableCharSpecialAni`. The system slots are dense and fixed, every read site already uses integer indexing, and switching the container would ripple into code I'm not touching. Casting the enum keeps every reader unchanged.

Edge cases: the female branch sets `eGender = ECharGender.MALE` on its tracking clips. That looks odd, but it isn't part of this task, so I'll leave it alone. Some stores in the female branch carry trailing whitespace; that doesn't matter. The final `else` branch for other genders doesn't populate the arrays at all, so its slots stay null exactly as they do now. As long as the enum values equal the old literals, the slot contents are identical for both genders.

A test should build a character of each gender and assert that each slot, read through its enum, holds the expected clip name. For example, `[(int)ECharAnimationName.BREATH]` should be "f_breathing" for a female, and `[(int)ECharAniState.IDLE]` should be the idle clip. It should also assert that each array's length equals its count constant. A guard test comparing `ECharSystemAniType.LENGTH` against the highest `ECharAnimationName` system index would catch future drift between the two enums.